The SQL schema export wizard no longer builds against the current shared wizard and output-service code, because several of its calls use argument names those methods do not declare. The wizard should compile again and behave exactly as before: same output grouping and scrolling, same template filling.

This wizard class passes named arguments in three places. It calls ServiceManager.Output.SetScroll with value:, IOutputService.EndGroup with error:, and FillSchemaExportTemplate with isStaging: true when it builds a template before running the export. Named arguments tie the call to the parameter names, so any rename in the declaration breaks the build even when the meaning is unchanged. The template method's flag is now called forExecution, so that call has to use the new name. I keep that one named, because a bare true would hide what it controls.

For SetScroll and EndGroup, I pass the values by position. The parameter names on the shared output service probably do not match value and error, and positional booleans do not depend on them; I still need to check their order. Other callers of these methods and of the renamed wizard members, such as the export's FileOperationCallback, need the same sweep. A test should check that the wizard builds, that the output group opens with scrolling enabled and closes without the error flag, and that the template is filled for execution.